The cash shop purchase path has no test coverage, unlike the gold shop, which already checks its "notEnoughGold" refusal. I want a test that confirms a cash item pack purchase is refused as "invalidReceiptId" by default on the test server. It should then confirm that the same purchase succeeds once the test explicitly sets `server.AcceptReceipts`, and that it returns the expected gem gift. That way regressions in the reserve/buy flow or its response handling get caught.

The existing tests follow one pattern. They connect, log in as a guest, create a character, choose it, pump messages, then drive a system handler and assert on what a listener captured. The gold shop test does this with `ShopSystemHandler.sendBuyItemWithGold`. Nothing does the same for `CashShopSystemHandler`. Its namespace isn't even imported in this file yet, so I need a using for the cashShopSystem message handler namespace.

The test reuses the same setup. It fetches the handler for `CASH_SHOP_SYSTEM_HANDLER` and registers `setOnBuyItemPackWithCashRs` on the `CASH_SHOP_SYSTEM_LISTENER`. It records "success" or the description, and it keeps the `List<Gift>` so the payload can be checked too. Then it reserves pack 3 with value 101 and sends the buy with "receipt-1". With the fake server's default, I expect "invalidReceiptId". After setting `server.AcceptReceipts = true`, the same buy should report success, and the first gift's `getGem()` should be 60. I'm relying on the test server already exposing `AcceptReceipts` and already producing those exact outcomes. That still needs a look before I trust the assertions.

I reserve only once, and I send the second buy without a fresh reservation. That probably means a refused purchase leaves the reservation in place, and that the same receipt string can be retried after a refusal. If the server clears the reservation on failure, the test will show it and I'll add a second reserve call. Asserting on `gifts[0]` assumes at least one gift comes back on success. That is part of what the test pins down: the refusal code, the success result, and the gem amount.